The download-documents page in the home controller no longer lines up with the file model's paged search, so the site does not build. It should list files again, ten per page, using the same start/offset paging as the other models' searches.

DownloadTaiLieu turns a null or zero id into page 1 and asks FileModel for a total with no filter. It sets up paging of ten per page and, only when the total is above zero, fetches one page of udv_Files. The calls use named arguments: title for the filter, and offset: start with limit: offset for the window. That mapping is confusing, and the named arguments no longer match the file model's search methods. I am moving those methods to a qsearch filter and a start/offset window, the same start/offset pair RaoVatModel and ArticlesModel use. So the calls become qsearch: null, start: start, offset: offset.

I keep named arguments rather than switching to positional ones, so a filter and a row count cannot be swapped by accident. The using for GarbeRel.Themes goes, since nothing here seems to need it, and two other controllers also drop an unused using. The total-zero guard stays, so an empty store still gives an empty list. A test should check that page 2 returns the second block of ten, newest first if the model orders that way, and that no files gives an empty view.